The IODD instantiators no longer build against the reworked device model. The DataType enumeration now uses short member names such as Bool, and sub-presenters must be passed to the complex presenters as BasicComponents presentation item presenters. The menu-item instantiator needs to compile again and keep producing boolean, array and record presenters exactly as it does now, so that device menus keep rendering.

Today the variable instantiator picks the presenter by comparing variableType.Datatype against DataType.Boolean. The enumeration's members have been renamed, so that member no longer exists and the boolean presenter branch does not compile. I probably just point the check at DataType.Bool. That is what the process-data and condition-updater instantiators are moving to as well, so the Datatype switches stay consistent across the factory. The behaviour stays the same: a BooleanType variable still goes through CreateBooleanPresenter.

The second problem is in the array and record paths, including the record path that builds boolean sub-presenters for supported items. They call AddSubPresenter with a subPresenter that is still typed by the local interface. The complex presenter now takes a BasicComponents.BasicDeviceModel.Presentation.IItemPresenter. I could change the declared type of subPresenter or the creator methods' return types, but that ripples into every Create*Presenter. Instead I cast explicitly at the three call sites and fully qualify the name to avoid ambiguity with the same-named local interface. The catch is that a sub-presenter that does not implement the new interface fails at runtime with an InvalidCastException instead of failing to compile. I still need to check which concrete presenters the creators return. A test should build a record and an array of booleans and assert that each sub-presenter is added in order and that the null check still throws InstantiatorException.